The score labels on the game-over screen and the in-game points counter fill their text with a roundabout format call that only concatenates an empty string with an integer. The text should come from a plain integer-to-string conversion, so the code reads clearly and the labels show exactly the same numbers as now.

Three places in this class set a TextMesh label from an integer: the your-score and best-score labels on the game-over screen, and textofPoints in increasePoints. Each one builds the text with string.Format("" + value). The concatenation already produces the string, and string.Format then only runs that string back out as a format pattern. That step does nothing useful, and a reader has to stop and work out why it is there. Calling ToString() on AS_Bullet.oldPoints, and on the result of PlayerPrefs.GetInt("best_score"), states the intent directly and gives the same digits.

I am keeping the order of the surrounding logic unchanged. The best_score preference is still written before it is read back for the label, so a new high score still shows at once. Negative values keep their minus sign, just as they do today. Nothing else in this file depends on the format call. A check only needs to confirm that all three labels show the same numbers as before, including zero and a freshly set best score.